The library manager can add an item only when the caller supplies the item object itself. Callers such as the picture and persistence code sometimes hold nothing but a Guid, and they cannot add the matching library item. Adding by ID should work, looking up types and symbols the same way item lookup already does.

Right now the manager offers AddItem overloads that take item objects. The one next to my change takes a replacement item and a new item, casts both to StaticSymbol and passes them to _Symbols. There is no entry point that takes just an ID. The new picture-manager code works in terms of Guids, so it needs a simple ID-based call on this singleton. I also need a Picture alias at namespace level so that Picture resolves to GALVONIX.DesignerModel.Picture and not to the GALVONIX.Picture namespace. The new picture files use that same alias.

I am giving AddItem(Guid) the same precedence GetItemOrNull uses: ask _Types first, and fall back to _Symbols only when the type store returns false. The short-circuit || means an ID the type store accepts never reaches the symbol store. I am relying on both stores already exposing AddItem(Guid) that returns bool, and that still needs checking. A test should confirm that a type ID is added through _Types only, a symbol ID through _Symbols, and an unknown ID returns false.